In this scene view, the two rigs, the dodger and the chaser, just sit there. The dodger should fly around turning at random, and the chaser should follow it. That way the scene shows a live pursuit with bullets, not two idle objects.

Right now this setup in Views gets the GameManager from the scene and turns on the BulletManager's game object, so bullets run. Then it builds an EnvironmentSetting for the day skybox. Nothing drives game.Dodger or game.Chaser, so neither rig moves. I want to attach the behaviours here, next to the bullet activation, because this is where the scene is assembled and game already holds both rigs. I add a DodgerControl to the dodger and a ChaserController to the chaser. I keep the references on GameManager as DodgerController and ChaserController so other code can reach them. I also set the chaser's Target to the dodger right here and do not have the chaser search for it, because the pairing is explicit and does not depend on what order things start in.

GameManager needs the two new fields, and the two component classes need to exist. I still need to check whether anything else already adds these components to the rigs, because that would attach them twice. A test should confirm that after setup each rig carries exactly one controller and that the chaser's Target is the dodger.